Entry-level placeholders such as ${HOST}, ${HOST_WITHOUT_DOMAIN}, ${USERNAME} and ${SESSION_ID}, along with parent lookups like ${PARENT:USERNAME}, need to resolve from the entry being processed, whether in normal or ad hoc formatting and alongside option-defined variables like ${SITE}. The current test only checks option variables on an unsaved entry. Coverage is wanted showing a saved entry, and a child pointing to it, produce the expected host, user and ID text.

Today the test builds a bare Connection, never saves it, and only checks that an option variable ${SITE} is replaced through Kernel.VariableService.ReplaceVariables. That says nothing about the per-entry placeholders. The VariableManager static constructor creates an empty SystemVariableDefinitions list, so the connection-mode definitions for host, user name, password, ID, data source ID, folder and quick connect have to be registered there. They should be readable from the entry or its prepared copy and usable ad hoc too, because a value that contains variables is itself resolved ad hoc. Parent placeholders also need to be resolved against connection.Parent before the normal pass. The dynamic port should only be filled in when it is asked for, since it is the port after the VPN opens.

The test should save the entry through ConnectionManager.AddConnection and read it back from the data source, so it exercises a stored entry and not the in-memory object. Saving goes through the private vault cache, where CreatePrivateVaultDataSource can return null, so the IsDisposed check there probably needs to be null-tolerant. The test should check that option and entry variables mix in one string, that HOST_WITHOUT_DOMAIN strips "\inst", that FormatAddhoc yields the host and the entry's ID, and that a child with a different host gets its own ${HOST} while ${PARENT:USERNAME} comes from the saved parent. The finally block still restores the original VariablesArray.